Date checks across the accounting code ask for "compare by day only" under several different comparison-type names: ComparisonDates, Date, Day_Month_Year, Day and JustDate, depending on the file. Readers cannot tell whether these differ, and any real difference could make fiscal-year bounds, invoice-versus-document dates or period checks behave inconsistently. Every one of these day-level checks should use one clearly named day-only comparison. Behaviour must stay day-based: a date on the same calendar day as a bound passes whatever its time of day, and a date one day outside fails.

In this file every date check in the journal-entry rules passes DateComparisonType.ComparisonDates to DateHelper. The checks are: the monthly-entry check against the fiscal year's DtDeb and DtFin (error EcriMensuelleMouvementHorsExercice), the check against the last fiscal year ordered by DtFin (DatePieceSuperieurDernierExo), the current-fiscal-year check (DatePieceHorsExoCourant), the invoice-date-versus-document-date check (DateFactureDatePiece), and the original-period check built from IsEqualTo, IsGreaterThan and IsLessThan (DateDiffPeriodeOrigine). The comments around them all describe day-level intent. Bounds are inclusive, a same-day invoice passes, and both 01/01 and 31/12 are accepted.

The problem is naming, not logic. Elsewhere the same intent is written as Date in the fiscal-year code, Day_Month_Year in the contract import, Day in the loan stamp checks and JustDate in the contract instalment checks. The fiscal-year and loan comments also say "compared by day". So one idea has at least five spellings, and probably most of them resolve to the same day-only comparison. I want a single member, DateOnly, and every day-level call site should use it. The name should say plainly that the time part is ignored. This file's share of that work is to switch every ComparisonDates use to DateOnly. The operators, the operands, the null guards and the error codes stay exactly as they are.

I could drop the helper and compare .Date values directly. I am not doing that. These call sites mix nullable and non-nullable DateTime values, as with dateFacture and datePiece, and the helper already handles that. Keeping the helper also keeps these checks in the same form as the other files being updated. I also do not want to keep the old names as aliases. That would leave the ambiguity in place and let new code go on picking among them.

The main risk is that one of the old members did not mean day-only. For example, Day could in principle have compared just the day number. Before relying on the swap, I need to check the old definitions in DateHelper. If any of them was not a plain calendar-date comparison, that call site changes behaviour and must be judged on its own. Once every use is migrated, I also need to search the project for remaining references to the old names, since more files are affected than the ones I am editing.

The edge cases to protect are the time-of-day cases. A document date of 31/12 at 15:00 must still count as inside a fiscal year whose DtFin is 31/12. An invoice dated the same day as the document but at a later hour must not raise DateFactureDatePiece. The HasValue guards on the nullable dates stay as they are, so a null DatePiece or dateFacture still adds no error where it did not before.

Tests should cover these points. A DatePiece equal to DtDeb, and one equal to DtFin, each carrying a non-midnight time, must pass the exercise-range checks. The day before DtDeb must fail, and so must the day after DtFin. A date past the last fiscal year's end must give DatePieceSuperieurDernierExo. For DateFactureDatePiece, a same-day invoice with a later time must pass and an invoice one day later must fail. For DateDiffPeriodeOrigine, the 31/12 of the previous year must fail while 01/01 and 31/12 pass.